The configuration and status reading events carry the device's unit text under a member called Error that hides the base exception. Every handler that reads these events has to cast back to the base event type to check for a real failure. A reader can easily take the unit text for an error, or check the wrong member and miss or invent a failure. I want the unit exposed under its proper name and the ordinary error accessor to mean the exception again. Behaviour should stay the same: failures are still reported, and on success the unit is still stored.

Today ReadingEventArgs derives from FaultEventArgs but declares its own string field `error`. It has a public `new string Error()` that hides the base method returning the exception. The success constructor takes `errorText` as its first argument and stores it there, and the base exception stays null. The failure constructor passes the exception to the base. In this class, OnConfigurationRead, OnStatusReadForTime, OnStatusReadForDate and OnStatusReadForCounter all cast `e` to FaultEventArgs before calling Error(), so they test the real exception. OnConfigurationRead then calls `Unit(e.Error())` without the cast, which picks up the hiding string. So the "error" string is really the unit, and the doc comments spell out this workaround.

The root cause is a misnamed property. Because it hides a base member of the same name, the meaning of `e.Error()` depends on the static type at the call site. That is why the casts exist, and it is exactly the trap the task describes. I could keep the hiding member and just document it better, or add a separate Unit accessor next to it. Both leave the shadowed Error() in place, so any later handler that forgets the cast would compare a string to null and never see a failure. It is cleaner to rename the field and accessors in ReadingEventArgs to `unit`/Unit(), rename the constructor parameter to `unitText`, and drop the `new` hiding altogether. Then Error() on a ReadingEventArgs resolves to the inherited exception accessor with no cast.

In this file that means removing the `(FaultEventArgs)e` casts from the four handlers so they call `e.Error()` directly, both for the null check and when building the new FaultEventArgs. OnConfigurationRead changes its unit assignment to `Unit(e.Unit())`. The rest of each handler stays as it is: setting `port.BaudRate`, creating the PollingSession or the watcher and sender chains, and the raise helpers. I also want to drop the summary line explaining the cast, since it would no longer be true. The remaining lines about applying the rate before the session starts still hold.

The constructor keeps the same parameter order and types. Code that builds the success form positionally should still compile and pass the unit in the same slot. Anything else that called the string-returning Error() on a ReadingEventArgs would now get an Exception instead. Depending on how it is used, that may still compile, so I need to look at every reader of ReadingEventArgs outside this class, not just rely on the compiler. Nothing in this file does that after the edit.

Edge cases: on the failure path the unit stays null and the base exception is set, so each handler returns early through its raise helper as before. On the success path the base exception is null, so the chains continue. Before, a success event whose unit text happened to be non-null never counted as a failure, because the handlers checked the base. Since they still check the base now, that behaviour is unchanged. The only observable difference is the name.

A test should build a success ReadingEventArgs with some unit text. It should check that Unit() returns that text and Error() is null, and that OnConfigurationRead stores the unit and starts the session without raising faulted. A second test should build the failure form and check that faulted, timeRead, dateRead and counterRead each receive a FaultEventArgs carrying that same exception, with no port rate change.